The grabber library has changed the names and location of the types this menu code uses. The overlay type, the camera-split mode and the device type enums, and the device entry struct, are now reached directly rather than through the Grabber class, and their members carry new prefixed names. The menu code still uses the old names, so the application no longer builds against the current grabber. The menu should compile again, and split-screen options, camera-split cycling and checkmarks, and USB3 CCTV detection should behave exactly as they did before.

The menu code reaches into the grabber in several places. It asks Grabber.OverlayType() whether the overlay is the software kind or the graphic kind. Those answers decide which split-screen entries (CM_SS_Off, CM_SS_Top and the others) are visible. One rule hides Full and SecFull when the software overlay runs outside isWindwos8_1. The code also cycles MyMenu.KameraTeilung through None, Horizontal, Vertical and PIP, sets the matching CM_KT_* checkmark, and maps a clicked item's name to a split value. Finally, it walks CB_Device_1.Items as Grabber.sDevice entries, looking for a CCTV_USB3 device.

Every one of those references uses the nested form, such as Grabber.eOverlayType.Overlay_Software, Grabber.eKameraTeilung.Teilung_Vertikal and Grabber.eDeviceType.CCTV_USB3. The grabber now exposes these enums and sDevice without the Grabber prefix, with prefixed member names. The old names no longer resolve, so nothing here compiles. The files that change alongside this one already use the new names: KT_Picture_in_Picture, PIP_Right_Top, DT_USB3, CC_Zoom_In and IF_BMP. That confirms the direction.

The fix is a straight rename with no change in logic. Software overlay becomes OT_ZoomText and graphic overlay becomes OT_SuperNova. The split modes become KT_None, KT_Horizontal, KT_Vertical and KT_Picture_in_Picture. The device struct becomes sDevice and the USB3 CCTV type becomes DT_CCTV_USB3. The pairings I am least sure of are the overlay ones, because the new names describe products rather than a software/graphic distinction. I should confirm in the grabber's enum definition that OT_ZoomText really is what used to be the software overlay and OT_SuperNova the graphic one. A swap would still compile but would invert the visibility rules. I am deliberately not adding compatibility aliases or a mapping layer in the app. The other files are moving to the new names directly, and keeping both names would just hide the next mismatch.

Some details have to survive the rename. The split-screen rule for the software overlay still runs after the graphic-overlay rule. That order is why it can hide Full and SecFull again, so I leave it as it is. The KameraTeilung cycle keeps its default branch, so an unlisted value stays unchanged. The foreach over CB_Device_1.Items casts each item, so every item must really be an sDevice of the new type, or the loop throws. I should check that whatever fills the combo box now adds the new struct as well. The comment that names Grabber.sDevice needs updating to say sDevice, so it stays accurate.

Other things still need a look. This file must be able to see the types without the prefix, so I need to check its using directives against the grabber namespace. The remaining files, including those not changed yet, probably use the old names too and have to move together, or the build stays broken. There is also the XAML, whose item names (CM_KT_None, CM_KT_Horizontal, CM_KT_Vertical, CM_KT_PIP) the click handler compares as strings. Those names stay as they are, so the handler's string checks keep matching.

For tests, I want to pin down the cycle order: KT_None to KT_Horizontal, then KT_Vertical, then KT_Picture_in_Picture, then back to KT_None. Each value should check exactly one of the four menu items, and each CM_KT_* name should set the right value. For the split-screen menu, a test should assert which entries are visible with OT_ZoomText both with and without isWindwos8_1. It should also cover OT_SuperNova combined with multi-monitor support. Lastly, a device list containing a DT_CCTV_USB3 entry should take the Init_CCTV_USB3 path and pick the first such entry.